The NPC interaction drawing code is harder to read than it needs to be. A local vector passed as the origin to DrawOpenFrame for both the Trainer and QuestGiver panels is named as if it were the close icon's position, when it is really the frame's position. The text area rectangles are full of redundant casts on integer literals. The balance display copies a value into a throwaway local before formatting it. I want this tidied so the code says what it does. Rendering behaviour must not change at all.

Right now the interaction panel builds a Vector2 from position.X and position.Y and calls it closeTexturePosition. Its only use is as the second argument to DrawOpenFrame, in both the Trainer branch and the QuestGiver branch. The close icon's rectangle goes in separately, by reference, as closeIconRectangle_NpcInteraction. So the name points to the wrong thing. Anyone reading it would assume the vector places the close button, when it places the whole frame. I'm renaming it framePosition and updating both DrawOpenFrame calls. I'm not adding a second variable, because the vector really is just the panel origin.

The textArea rectangles in both branches are built with expressions like (int)(20), (int)(50), (int)(40 + 20) and (int)(140). Those operands are already integer literals, so the casts do nothing. The casts on letterTexturePosition.X and .Y are needed, because those are floats, so I'm keeping them. I'm removing only the casts around literals and keeping the 40 + 20 grouping, since it probably records two separate margins. The offsets of 20 and 50, the width reduction of 60 and the height reduction of 140 stay numerically identical. The wrapping width derived from textArea.Width therefore doesn't move either.

In the showBalance block, currentBal is copied into bal and bal is used only to call ToString. I'm calling ToString on currentBal directly. The variable bal is declared inside that if block, so nothing later in the method can refer to it. I'll still search the block to confirm it has no other use before deleting it.

None of this should change output. Every value reaching DrawOpenFrame, the Rectangle constructor and the balance string is the same as before. There are no edge cases, because no arithmetic or conditions change. A useful check is that both the Trainer and QuestGiver panels still compile and render with the same frame placement, text-area bounds and wrapped lines. The balance string should also still match currentBal. If any snapshot or layout test exists for these panels, it should pass without its expectations being updated.